Double-clicking in the group lists of this server control can crash the GUI. This happens when the selected row has no generated container, for example because it is scrolled out of view. The double-click should then just be ignored, the same as clicks on headers or empty space. Moving items between the lists must keep working.

The double-click handlers for listSelectableGroups and listSelectedGroups take the element under the mouse and check whether it is a descendant of the container at SelectedIndex. Only then do they set isAdd and call moveItem. The container comes from ItemContainerGenerator.ContainerFromIndex. That call returns null when the row has no realized container, which can probably happen under virtualization when the selected row is off-screen. The null goes straight into IsDescendantOf, which probably throws on a null ancestor instead of returning false.

I'll put the container in a local variable and require it to be non-null before the descendant check. A missing container then means "not inside the selected row", and the click is ignored. I'll apply the same guard in every similar handler across the other controls. In the release handler that clears the selection, a null container should count as "outside", so the selection is cleared. A test should double-click with the selected row scrolled out of view and expect no exception and no move. A second case should double-click on a visible selected row and still see it move.